The part factory builds Part objects from user-database and main-database rows through AutoMapper's static, process-wide Mapper. Tests therefore cannot assemble a working factory against real databases unless that global mapper has been configured first. The mapping step also cannot be swapped out. I want the factory to take its mapper as an ordinary constructor dependency, the way it already takes its repositories. Mapping behaviour must stay the same, including quantity, BOM flag, comment and heading set after mapping, and the requested id kept over the stored id.

Right now PartFactory calls the static Mapper.Map<Part> twice. One call is in the user-database path, after userPartRepository.Get(id). The other is in the main-database path, after looking up unit and supplier. Both rely on some global AutoMapper configuration having run earlier, which ties the class to hidden startup state. After mapping, each path overwrites fields itself: the user path sets Quantity, UseInTheBOM and Comment (defaulting to empty), and the main path puts the requested id back in place of the stored one. Those overrides have to stay after the map call so they still win.

I'm switching the using to QuaraVel.Core.Entities.Mapping. I'm adding an IMapper field and taking it as the last constructor argument, then calling mapper.Map<Part> at both sites. Keeping Map<T> as the method shape means the call sites barely change. I could instead keep AutoMapper and inject its own IMapper, but the project is moving to its own mapping abstraction. WorkFactory and TreeViewFactory get the same treatment, and a ManualMapper implementation exists. So PartFactory should depend on that interface and not on the library.

Every place that constructs PartFactory now has to pass a mapper. That means the DI registrations, which probably still need a look to bind IMapper to ManualMapper, and the test Db fixture, which already passes its Mapper. Tests should pin down that both the main and user paths return Parts whose catalogue fields match the row. The user path must keep the caller's quantity and BOM flag and turn a null comment into an empty string. The main path must keep the requested id. A null user row must still return null without touching the mapper.